When a SELDEVEX balance reports its capacity as a whole number with no decimal point, the weighing configuration gets a wrong readability (D1). For integer capacities, D1 should be 1 so the device's resolution is described correctly.

Right now D1 is computed as 1 divided by 10 raised to the number of characters after the "." in the capacity string. When there is no ".", IndexOf returns -1. Adding 1 gives 0, so Substring(0) returns the whole string, and its full length is used as the exponent. A capacity like "600" therefore yields D1 = 0.001 instead of 1. A decimal capacity like "220.0001" already works, because the fraction part gives the right digit count.

The smallest fix is to treat a missing decimal point as zero fractional digits, so the exponent is 0 and D1 is 1. I'll keep the existing Math.Pow expression and the decimal cast. Capacity1 and UnitOfMeasure are not touched. Tests should check that "600" gives D1 = 1, that "220.0001" gives 0.0001, and that a trailing "." gives 1.